The mode scripts in this game fetch the Main Camera and its drive and timer components, then hold them in local variables named m, kil and s. These names are hard to follow, and kil says nothing about the object it holds. The game-over block in the collision handler also copies the score Text field into a throwaway local before setting it. I want these locals to have readable names that say what they hold, consistently across the mode scripts. Game behaviour must not change, so the scripts are easier to maintain and compare.

Update() and the collision handler both look up the "Main Camera" object into a local called m. The drive component gets a different name in each place: kil in the collision handler, driveScript in Update(). In the collision handler the timer component is called s. When the hit object's tag is one of the listed lane tags, the handler disables kil.main and enables kil.Gameover. It computes s.a*100, copies kil.yourscore into a local Text, and writes the score through that local. It then updates the stored "highScore" and displays it.

I'll rename m to maincam in both methods. In the collision handler I'll rename kil to driveScript, which matches what Update() already calls it, and s to scoretimer. The inline comment that cites s.a needs to follow the rename. I'll drop the intermediate Text local and assign to driveScript.yourscore.text directly. Both point at the same Text object, so the result is identical.

I'm deliberately not touching the logic. That covers the ad call made on every collision, the specific tag list, the float/int mix in the high-score handling and the Time.timeScale freeze. The sibling mode scripts (mode1_180, mode1_90, mode1_90minus, mode1_01, mode4man and probably others) use the same names and need the same rename, so all of them stay consistent. Nothing outside these methods should depend on the locals. The project should still compile cleanly. A manual play-through ought to show that a collision still shows Gameover, displays the score as timer.a times 100, and updates the high score only when it is beaten.